The gacha screen's refresh countdown drops hours, so 1:05:30 left shows as "05:30". It can hit zero early and swap in the next season too soon, even when no next season is loaded. Pooled gacha slots also get lost or reused wrongly when a list grows past the configured pool size. The countdown should reflect the real remaining time.

The remaining-seconds calculation builds refreshSec from time.Minutes and time.Seconds only, throwing away the Hours component. Any remaining time of an hour or more wraps, and the countdown reaches zero well before gachaEndTime. I'll use (int)time.TotalSeconds so the whole span counts. The display formats minute and second with D2, so one hour five minutes thirty seconds shows "65:30". That is acceptable here and matches the comment I'm writing. Days would also be included, which I think is fine. When refreshSec reaches zero the tick calls CreateGachaList(this.nextSeason) unconditionally. I'll add a null check on nextSeason so a missing season doesn't rebuild the list with nothing.

In CreateGacha, the decision to add a new pooled child compares gachaPoolSize against poolCount. The list's actual size can differ from that field, so it may index past the end or skip adding. Comparing gachaList.Count to poolCount ties allocation to what actually exists. A test should check three things: a 1:05:30 span yields 3930, zero with a null nextSeason doesn't rebuild, and poolCount equal to Count adds one entry.